The cutout mask UI image allocates a new material every time its rendering material is requested, and it never cleans them up. This leaks materials steadily during play. It should reuse one stencil-modified material and release it when the component is destroyed.

Right now the CutoutMaskUI getter for materialForRendering builds a fresh Material from base.materialForRendering on every access and sets _StencilComp to NotEqual. UI rebuilds query this property often. Each call leaves behind an orphaned Material that nothing destroys, so memory grows and batching probably suffers too. I could build the copy once in Awake. But the base material can change when masking or stencil state changes or when someone assigns a new material, and a copy made once would go stale.

So I'll cache the copy along with the base it was made from. I rebuild it only when the cache is empty or base.materialForRendering returns a different instance, and I destroy the old copy before replacing it. Destroy on null is harmless on the first pass. OnDestroy also needs an override that calls the base and then destroys the cached copy. A test should pin down that repeated gets return the same instance, that changing the base yields a new instance with the old one destroyed, and that destroying the component frees the material.